The sync-check service and dialog use their own names for cell states and statuses, such as Agree, Disagree, Donor, Divergent, Match and NotResponding. The shared enums don't recognise those names, so code and terms can't line up. Both enums should accept these names as equivalents of the existing values.

SyncCheckCellState and SyncCheckStatus already carry alias members that map alternate vocabularies onto canonical values. Examples are SentMatches = Match, Sending = Busy, Waiting = WaitingForDonor and Unavailable = Blocked. The dialog and service speak of cells as Agree, Disagree, Donor, Missing and Quarantined, and of statuses as Divergent, Match, MatchOffline, NotResponding and InProgress. None of these exist in the enums, so callers using those terms would need translation tables. I'll follow the same alias pattern rather than add new underlying values. That keeps the integer values unchanged, so stored or serialized numbers and switch statements keep working.

There is one catch. With duplicate values, Enum.ToString and name-based serialization may return any of the aliases, so anything that prints or persists names probably needs a check. Tests should pin that each new alias equals its intended canonical member, for example that Disagree equals Differs and that NotResponding equals Incomplete. They should also confirm that Enum.Parse accepts the new names.